An Ixdalin PTZ camera has to get its capabilities exactly once, through one path. A camera whose driver names it as Ixdalin must have its capabilities requested at start. A camera that is recognised only by a query gets them from the reply to that query. Today the decision reads camera state after that state may have changed, so a camera can miss its capabilities or be asked twice. The toolbar choices and overlays depend on those capabilities.

At startup the constructor calls IsIxdalinHW and then CheckIxdalinPTZ. After both, it sends the Capabilities READ command through SendRcppDriverCommand when IsPTZ is IS_PTZ and IsIxdalin is IS_IXDALIN. The Ixdalin test therefore looks at IsIxdalin after CheckIxdalinPTZ has run. CheckIxdalinPTZ probably sends a query only for cameras the driver did not name, and its reply carries the capabilities. It may also update IsIxdalin along the way. If so, the test no longer tells me whether the driver named the camera, and a camera found by the query could get a second, redundant capability request.

My fix is to read whether the driver named the camera right after IsIxdalinHW, keep that value in a local, and test it together with the PTZ mode. IsPTZ is still read after CheckIxdalinPTZ, because that call is what sets the mode. I do not move the request into CheckIxdalinPTZ, since its query path already gets the capabilities from the reply. A test should check two cases: a driver-named PTZ camera gets exactly one capability request, and a camera recognised only by the query gets none from this place.